Importing an exported XML file into another database leaves two kinds of stale data. First, the cells of an imported list still name columns and expressions by the source database's AxisID, e.g. "SOURCE.person.name", so they point at the wrong database. Second, records that refer to other records keep the old keys, but the import gives every record a new key, so references end up pointing at nothing or at the wrong record. After import, cells should use the new database's AxisID, and every reference should point to the same logical record it pointed to before.

Today the import walks the loader's unique type names and saves each type's records under the target pond's AxisID. Any key in a record node goes along with it, but the saved records get fresh keys. A property that refers to another type holds the source's key, and that key has no meaning in the target. On the nut side, the band's TraverseAxisIDs only rewrites hyperlinks. So TraverseReferences on the imported ListNut can report "COPY.subset" while its CellData.Col, DisplayExpr and CellPrompt.Col still say "SOURCE".

For cells, the fix is to extend TraverseAxisIDs in the band. CellData and CellPrompt columns are rewritten with AxUtil.UpdateAxisID, and DisplayExpr and DefaultExpr with UpdateAxisIDInExpression. This keeps the cell rewrite in the same place the hyperlinks are already handled, so any caller that renames an AxisID gets it, not just import.

For references, I first collect each record node by "localType.oldKey" and strip its key element. That way the loader writes the newly assigned key back into the node. Once every record is saved, I go over the collected nodes. For each field whose property IsReference, I look up the target by the property's TypeName plus the old value. If the target node now has a key, I load the fish once, set the new key and save it. This two-pass approach is needed because references can point forward or across types, so no save order would have the target keys ready. Nodes with no key, no matching local type, or a reference to a missing record are skipped, leaving the value as imported. I am assuming the loader really fills in the key child after SaveFish; that still needs checking. It also assumes the reference property's TypeName is the local type name, not axis-qualified.

The count returned still comes only from loader.SaveFish, so the re-saves for references do not inflate it.

The test should add a "pet" type with an "owner" reference to "person". Each pet's owner is set from the key in CatchFish's "SOURCE.person.key" column. The list gets a repeater band with a prompt, a data cell and an expression cell. After import, ImportXml should report 4, now that the two pets join the existing records. The cells' ToString should give "[COPY.person.name]", "COPY.person.name" and "=#COPY.person.age + 1". Loading each copied pet's owner should give the names "Rex:Bob" and "Tom:Ann", sorted so the order of rows does not matter.